Several file and process helpers in the utility class misbehave on edge cases. Writing a table to a file that already exists without appending leaves the new file with no header row. Reading an empty CSV throws instead of giving an empty table. Running a shell command that writes a lot to stderr can hang forever. I want three things: overwritten files get their header, empty CSVs load as tables with no columns, and noisy commands complete and return their stdout. Loggers and data tools depend on these helpers.

The command runner redirects stderr but only reads stdout with ReadToEnd and then waits for exit. Nothing drains stderr. If the child fills that pipe, it blocks writing to stderr, stdout never closes, and we hang. Reading both streams synchronously would just move the deadlock. The simplest fix is to call BeginErrorReadLine right after Start and attach no handler, so stderr is read in the background and discarded. The method still returns only stdout. A test should run a command that floods stderr and check that the call returns with its stdout.

In the CSV reader, the header comes from streamReader.ReadLine().Split(';'), which throws on an empty file because ReadLine returns null. I can fall back to an empty string instead. Splitting that yields one element, and the loop skips the trailing field, so no columns are added. A test should load a zero-byte file and get an empty table.

Both write overloads set isFirst from File.Exists(filePath), and that flag suppresses the header. When isAppend is false, the StreamWriter truncates the existing file, so the rewritten file loses its header. The flag has to depend on isAppend as well: skip the header only when appending to a file that exists. The overload that keeps the caller's stream open needs one more case. Once that stream is non-null, its header has already gone out, so streamWriter != null must also suppress it. Checking only the file there would write a second header on later calls when isAppend is false. Tests should cover three cases: overwriting an existing file writes one header, appending writes none, and repeated calls on an open stream never repeat it. The callers that rely on the old behaviour, probably the Excel and CSV writers, still need a look.